Every test class that needs the ready farm repeats the same steps: load the recovery save, tweak some fields, write it into the save folder, start the game and answer the start notes. The crop tests do this too. I want one shared way to do it, so a change to how the farm starts is made once, not in every class.

Today the crop tests' StartReady reads FARM2024.txt. It sets tutorial_step to 48 and tutorial_completion_flag2 to 393215, then applies the optional edit to the save's data. It writes SampleGameState.txt into SaveDir, calls StartFarm(readySave: false) and answers the start notes. The land, truck order, purchase, shop and train tests repeat this pattern. FarmEdgeTest and FarmJobTest each carry an identical Play helper, plus SetStored and Stored. I am moving Play, SetStored and Stored up into GameTest so every test class inherits one copy. I am not adding yet another per-class helper.

With that in place, StartReady only has to set the two tutorial fields and pass the caller's edit on to Play. Null is still handled, through edit?.Invoke. The tutorial values are set first, so a test's edit can still override them.

Play starts the game through GameHost.Start and a 0.5 wait, not through StartFarm(readySave: false). I need to check that the crop scenarios still behave the same on that start path. The existing crop tests should pin this down.